When one graph control is reused to draw a second result, the drawing goes wrong: the paddings, strokes and text offsets keep growing with each draw, and a umol/L result drawn after an mg/dL one probably keeps the mg/dL y-axis maximum. Each draw should look the same as on a fresh control.

DrawGraph scales miPaddingLeft, miPaddingBottom, the stroke widths, miIndent, the axis text paddings and miResultSize by multiplying each field by piScreenRatio in place. On a second call the already scaled value is scaled again, so sizes compound. miGraphMaxY is only assigned inside the "USA" branch (30), so a later "UK" draw probably keeps 30 instead of a umol/L range. I will set miGraphMaxY to 500 before the unit check. I will also compute each scaled field from its base size (40, 40, 20, 20, 1f, 2f, 3f, 6f, 3, 12, 13, 6) times the ratio. I won't try to remember whether scaling has happened already, because that breaks if the ratio changes between calls.

The label and units text sizes are already reset to 14 and 12 before scaling, so they need no change. For a test, I will draw a USA result with one ebGraph, then switch the same result to UK with a bilirubin of 250. I will draw again and assert a non-null result.